The bonus box dialogs lose the player's reward in three ways. On the login bonus box, if the connection drops after the ad has played, pressing OK shows the ad-failure path instead of closing and granting the jewels. On the free jewel bonus box, pressing back after the ad cancels instead of taking the shown jewels. Showing a jewel directly can report a stale amount, and it leaves the close button hidden for the next showing. Players must get what the dialog shows them.

In LoginBonusBoxDialogViewController, OnClickOkButton checks only Application.internetReachability. Once the ad has played and the reward is on screen, a NotReachable state still sends the player to FailedShowAd. The reachability check only matters before the ad, so I will also require that m_IsShowAd is false. In FreeJewelBonusBoxDialogViewController, the back-key callback always calls OnClickCloseButton. After the ad that throws away jewels the player can already see. When m_IsShowAd is set, back should go through OnClickOkButton, the same as tapping OK. ShowImmediatelyGetJewel sets the ad state but never updates m_BonusNum. OK probably computes the payout from that value, so it returns whatever an earlier box left behind. I will set m_BonusNum from the jewel amount and the KEY_TIME_BONUS_GET_JEWEL define, which should make the payout equal the jewel passed in. ShowImmediatelyGetJewel also hides m_CloseButtonParent, and the normal show path never turns it back on, so the reset code in the show path has to re-enable it.

The tests should pin down each case. In the login test, going offline after the reward must still let OK close and report success. In the free jewel test, I open a box and retry while m_BonusNum is 100, then tap OK and press Back. The callback must then get 10 * bonus / 100 and the dialog must be hidden. ShowImmediatelyGetJewel(25) must show "X25" with the boxes and close button hidden, and OK must pay exactly 25 rather than just something other than -1.